The calls that write a saved graphics state back into a content stream go through `WindowScope` helpers whose names say nothing about what they emit. `EditAddin`, `InsertContext`, `TestFile`, `HideGroup`, `EnableIcon`, `RemoveDisk` and `SearchEmulator` are examples. Reading `WriteGraphicsState`, you can only learn which call writes the transform, line cap, stroke colour or dash pattern from its arguments. This makes the code hard to review and easy to get wrong. Every such helper should have a name that states the graphics-state property it writes. The PDF output must stay exactly as it is.

`WriteGraphicsState` writes a `PdfGraphicsState` to the stream in a fixed order. It writes the CTM as six numbers, then the line cap and line join cast to int, then the line width and miter limit. Next come the stroke colour space name and the stroke colour, then the fill colour space name and the fill colour. The dash pattern and phase are last. After that it writes "BT\n" through `FileHelper.BatchBuildStream`, and font handling follows. Stroke and fill each branch two ways. If the space ID is "/Pattern", or the resolved colour space has type `PdfColorSpaceType.Pattern`, the call takes a pattern colour ID. Otherwise it takes plain components.

The logic is sound. The problem is that each `WindowScope` call has a meaningless name. Today the only way to tell `ExtractContext` (stroke pattern colour) from `FindProject` (fill pattern colour) is the arguments. A future edit could easily call the stroke helper with fill data and nobody would notice.

I plan to rename the helpers themselves, not add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the opaque ones would keep getting used. The new names follow one pattern: `WriteTransform`, `WriteLineCap`, `WriteLineJoin`, `WriteLineWidth`, `WriteMiterLimit`, `WriteStrokeColorSpace`, `WriteStrokeColor`, `WriteStrokePatternColor`, `WriteFillColorSpace`, `WriteFillColor`, `WriteFillPatternColor` and `WriteDashPattern`. They mirror the `PdfGraphicsState` fields, so each call can be checked by eye against its argument.

Behaviour must not move at all. Argument order and count stay as they are, including the `0, Length` offset and count pairs on the colour calls. Both pattern conditions stay as written. The order of operations also stays the same, because the content stream depends on it. The pen path in the Graphics namespace matters most. It calls the stroke pattern helper with a null component array and zero length for coloured patterns, so the renamed method still has to accept that case unchanged. I am leaving `FileHelper.BatchBuildStream` in this method as it is.

Other callers need to change in the same step or the build breaks. `RestoreGraphicsState` repeats the whole sequence. The pen and colour code in `Mivoza.Pdf.Graphics` calls the stroke colour-space, stroke colour, pattern colour and line-width helpers, and probably the cap, join and dash ones too. The declarations in `WindowScope` also change. Any remaining references elsewhere in the project still need a search before I finish.

A geometry helper class in the same namespace has names that are just as unclear, such as `SaveIcon` for polygon clipping and `ReduceStream` for the rotation offset matrix. It gets the same treatment in this pass, so the namespace reads consistently.

Since this is purely a rename, a test should pin down the output bytes. It should write one graphics state for each colour branch: plain stroke and fill, stroke and fill in a "/Pattern" space, and a colour space whose type is Pattern under a different ID. It should also include a non-empty dash pattern, and check that the stream matches what the current code produces. A second test should run the pen path with a coloured pattern, where the paint colour is null, and check that the emitted colour operator is unchanged.